The page annotation code no longer matches the font-backend and colour-space APIs that the form fields already use. Setting a font should record the element's own text with that font, as fields do, so the glyphs it needs are kept. It also cannot yet rebuild its font and colour from parsed default-appearance operators.

Today the font setter calls `Register(base.Resources)` on the font backend, and the default-appearance builder switches on `Space.ComponentCount`. `FormFieldBase` now calls `RegisterText` for each option and the combo text, and switches on `Space.Count`, so `Page` should follow the same pattern. That means passing `base.Contents` to `RegisterText`, so the backend learns which characters the annotation displays. Whether `Contents` can be null or empty when the font is set still needs a look, since the backend would receive it as is. The switch that emits " rg" for one component stays the same apart from the property name.

For loading, I mirror the field helpers rather than inventing a separate parser. One private method builds `this.font` through `DefaultAppearance.ReadFont(operators, this.Owner)` and hooks `OnFontChanged`. The other sets `this.color` through `DefaultAppearance.ReadColor`. The font helper attaches a handler without detaching any earlier one, so I need to check that its caller only runs when no font is wired up yet.

A test should round-trip a default appearance and confirm that the same font, size and colour come back. It should also check that the colour operator matches the component count, and that the contents text is registered when the font is assigned.